When the connection thread is stopped while it is still waiting for the editor, or for the second port, it never exits. The inner wait loops poll forever. Stopping should end those waits promptly, so the thread finishes cleanly instead of spinning after a disconnect.

The outer loop checks this._isRunning, but the two inner loops are `while (true)`. The first polls for the editor process and port files every 5 seconds. The second retries ConnectToPort("2", "sender") every 500 ms "with no limit". If Disconnect clears _isRunning during either wait, the flag is never rechecked, so the thread keeps polling indefinitely.

The smallest fix is to make both inner loops test this._isRunning too. That alone is not enough, because leaving the second loop without a socket would fall through into resetting _receivingLoopResetEvent and starting to receive on a null _serverSocket. So after the waits, if _serverSocket is still null, I break out of the outer loop. A null socket after the loops can only mean the run was stopped, since the second loop otherwise exits only on success. The first loop's exit path probably needs a look, to make sure nothing there assumes a connected state. A test should call Disconnect while the thread is waiting in each loop and check that the thread ends without trying to receive.